Several shared fields in global_var carry misspelled names: clintIP, isClintConnected, SPisCancle and notift_timer. These typos make the code harder to read and search, and they invite new ones. Rename them to their correct spellings everywhere they are used, with no change in behaviour.

In this socket handler, on each accepted connection, I read the remote endpoint and store its address in global_var.clintIP and its port in clientPort. I then set global_var.isClintConnected to true. In the finally block I shut the socket down and set that flag back to false. The port field is already spelled correctly, while its sibling fields are not, so the inconsistency is plain. The fix here is a straight rename to clientIP and isClientConnected. What goes into each field and when the flag flips stay exactly as they are.

These are public static fields, so every reader and writer has to change together or the build breaks. That includes the declarations in global_var, the benchmark pages that use SPisCancel, notify_timer, and the "clint" comment. I still need to search the whole solution for leftover references, including any in XAML bindings or reflection. Beyond a clean build, no test is needed.